The installer tests under Mono are flaky. Now and then a test hangs for about a minute before going on, because the WCF update call seems to wait on something. The timer-driven update test can also leave later update checks running after it ends. And every run logs into the same default log store. The tests should run quickly, reliably and in isolation.

CreateInstaller builds a MainForm and forces its handle to exist. That puts the form's synchronization context on the test thread. The installer then makes its update call through Mono's WCF client, which probably posts its completion back to the captured context. The test thread is blocked in that call and isn't pumping messages, so the call sometimes stalls until the client times out, about a minute. Clearing the thread's synchronization context right after the handle is created, and before the installer is built, should make the client complete on its own threads. The Logger is built with its default constructor, so tests share one log store. I'll pass it a path to a fresh Log.sqlite under a new GUID folder in TestEnvironment.DataPath, so each installer logs separately.

In the timer test, the interval is 50 ms, which can start several checks while the loop waits for "Program is up to date." If a check is still running when the using block disposes the server, it fails or outlives the test. I'll raise the interval to 200 ms and dispose the installer as soon as any log text appears. That stops the timer once the first check is under way, while that check still finishes and logs. The test should still see the up-to-date message and leave no check running after it ends.